Two start-up behaviours have no tests. The first is the check that decides whether a language chosen in the options is acceptable: installed input languages and Latin should pass it, and anything else should fail. The second is the settings file: options such as focus-on-mouseover and the background colour should survive a save and reload, so the user sees them again on the next start. Please add tests for both, so that a regression is caught before it reaches users.

Judging by the assertions I mean to make, FrmMain.GetInstalledLanguages returns True when a language name is not usable, meaning it is neither an installed input language nor Latin, and False when it is usable. That reversed sense is easy to misread, so the tests should pin it down directly. I take a real installed name from InputLanguage.InstalledInputLanguages(0).Culture.EnglishName and expect False. I expect False for "Latin (Ancient)" and True for a made-up "Klingon (Qo'noS)". The check probably shows a warning when it fails, which would block a test run. So I set pBoolSupressWarningWhenLanguageNotInstalled before the calls and clear it afterwards. The test assumes the machine has at least one input language installed.

For persistence, I set pBoolSetfocusOnTextboxOnMouseover and a distinctive ARGB back colour, then save through AppData.saveApplicationSettingsToINIFile. Next I change both properties to other values and reload with getApplicationSettingsFromINIFile. I compare the colour with ToArgb rather than comparing Color values, because a Color read back from a string may not compare equal even when the channels match. Both tests change shared static Properties, and the second one also writes the real INI file. The second test therefore has to restore the defaults at the end: False and Color.Silver, saved again. These tests probably should not run in parallel with others that touch the same settings.